When a trace capture fails with an exception, the in-progress trace is never cleared, so every later capture is refused with "A trace is already in process." Captures should recover after a failure. Separately, non-interactive captures should record process measurements in the resulting trace, as they already do for system measurements.

Right now the capture method throws if currentTrace is already set, then assigns a new Trace. It only clears the field at the normal return, where it copies the trace, nulls the field and returns the copy. The comment even admits that an exception leaves the field set and blocks further captures. A cancelled or faulted capture therefore leaves the tracer unusable until it is recreated. I'll wrap the body after the assignment in try/finally and null currentTrace in the finally block. That way the success path still hands back its copy first, and every failure path resets the state. Resetting only in a catch block would mean rethrowing and could miss some exit path, so finally is the better fit. I'll update the comment to match.

In the measurement handler, non-interactive runs add SystemMeasurement items to the trace, but ProcessMeasurement items are only used for name resolution in interactive mode and are never stored. I'll add them to currentTrace.ProcessMeasurements when the capture is not interactive. Tests should check that a capture which throws or is cancelled allows a second capture to start. They should also check that non-interactive traces contain the process measurements that were received.